The SmoothFollow camera script works, but it is hard to read and it produces compiler warnings. Every preset method, including ChangeTarget, SetTargets, SetTar through SetTar6, hit, Fighting and Lc, is marked `new` although MonoBehaviour has no member of that name to hide. Transforms are cast to Transform, and integers are cast to float. Debug.Log strings are cast to object. The height update in LateUpdate goes through two oddly named temporaries. I want the script cleaned up so it reads like ordinary Unity C# and compiles without those warnings. The camera must behave exactly as it does now.

SmoothFollow exposes a set of public virtual methods that change the follow target and usually also set distance and height. ChangeTarget switches to target2. SetTargets takes any Transform. SetTar, SetTar2 through SetTar6, Fighting and Lc each pick a stored Transform and apply fixed values. hit moves the camera almost directly above a hit target, with distance 1 and height 10. LateUpdate returns early when target is unset or destroyed. Otherwise it smooths the yaw and the height, snaps the camera to distance behind the target, and then calls LookAt.

The problems are all in how the code is written. Nearly every one of these methods is declared `public new virtual`. The class derives from MonoBehaviour, which has no ChangeTarget, SetTar or hit to hide, so the `new` does nothing except raise a warning that the keyword is not required. The assignments cast fields that are probably already Transform to Transform, or cast `obj` to the type it already has. `(float)1` is written where a plain 1 converts implicitly. Debug.Log receives `(object)"Changed "` when the string binds to the object parameter anyway. The null check in LateUpdate writes `!((bool)target)` when `!target` goes through the same Unity implicit bool conversion. That conversion treats a destroyed Transform as false, so the destroyed-target case behaves the same as before.

The height write at the end of LateUpdate copies currentHeight into one temporary and transform.position into a second, sets y, and writes the position back. The copy-modify-write pattern has to stay, because transform.position is a struct property and its y cannot be set in place. The first temporary adds nothing, though. I'll read the position into a local named `position`, set `position.y = currentHeight`, and assign it back. The order is unchanged: the backward offset by distance is applied first, then the height, then LookAt. The camera therefore still aims from its final position.

I'm keeping every method `public virtual` and only dropping the `new`. Other scripts, buttons or UI events probably call these methods by name, so the names, signatures and public-ness must stay as they are. Subclasses, if any exist, can still override them. Making the methods non-virtual or merging the presets into one parameterised method would read better, but it could break those callers, and it goes beyond a cleanup. The "Changed " log text and all the distance and height values stay exactly as they are.

This is part of the same tidy-up in the neighbouring scripts. bord loses its chain of casts on the camera lookup. ParticleSetting renames timetemp to startTime and `_tempRotation` to `rotation`, and rewrites its negated `<=` lifetime check as `>`. Before I finish, I should check whether any subclass of SmoothFollow declares these methods with `override` or `new`. Removing `new` here does not change what overriding means, but it is worth confirming that nothing relied on the hiding wording.

There is no behaviour to change, so a test should pin down the behaviour that already exists. Each preset should set target, distance and height to the same values it sets now. With a null or destroyed target, LateUpdate should leave the camera untouched. With a live target, one LateUpdate should end with the camera at the smoothed height, at distance behind the target along the smoothed yaw, and facing the target. The project should also compile without the warnings about the `new` keyword.